The private helper `ValidatorField`, which checks a single form field against its `ValidatorField` rule, names its input `p`. Both its signature and its XML doc comment use that name. The name says nothing about what the argument is, so anyone reading the required, regex, length, number or date checks has to work out from context that `p` is the field's raw text value. I want the parameter to have a clear, descriptive name throughout the method and its documentation. Validation behaviour and messages must stay exactly as they are.

Today `ValidatorField(ValidatorField item, string p)` builds a `ValidatorResultItem` and then works through `p` in order. It checks for emptiness against `item.Required`, matches it against `item.RegularExpression`, and compares its length with `MinLength`/`MaxLength` for `String` fields. It parses it with `decimal.Parse` for `Number` and with `DateTime.Parse` for the date case. Every one of these reads of the submitted text goes through the single letter `p`, and the doc comment's `<param name="p">` is just as uninformative. The problem is readability, nothing more. I'm renaming it to `value`, which matches what the argument is: the string value of the field named by `item.FieldName`.

The change is a straight rename. I'll update the `<param>` tag and every use inside the method: the `string.IsNullOrEmpty` checks, the regex `IsMatch`, both `.Length` comparisons, and the two parse calls. I'm leaving the conditions, the `> 0` guards on the length limits, the `d == 0 && item.Required` check and the format strings for messages such as "{0}长度不能小于{1}" as they are. A longer name like `fieldValue` would also work, but `value` is short and can't be confused with `item`, which already holds the field's metadata. `value` is only contextual in C#, so it is fine as an ordinary parameter name in a normal method.

Because the method is `private static`, its only callers are within this class. Renaming the parameter therefore can't break them, unless a call somewhere uses a named argument `p:`, which I should grep for. I don't plan any new test, since there's no behavioural change. Existing validation tests, if there are any, should still pass and should cover the cases where the rename could slip: an empty required field, a regex mismatch, too short or too long strings, non-numeric input for `Number`, and an unparsable date.